Two UI tests in the queue test class start the program the same way: a fresh settings object, the dependency check off, and an FTP password the server refuses. Each test repeats that four-line setup by hand. I want the setup written once so both tests plainly share the same starting point and a future test can reuse it. The tests must still check the same things they check today, including that the password entered in the settings dialog is the one that ends up stored.

Right now both RemoveAsksBeforeDroppingTheAssetBeingDownloadedAndRemoveAllKeepsIt and the later test that fixes the password through the settings dialog call Ui.Fresh(true), set CheckForDependencies to false, set FTPPassword to "wrong", and then call Ui.StartProgram(). The repetition isn't a bug. It just makes the two tests look more different than they are, and the next test that needs a refused login would copy the lines a third time. I'll pull them into a small static helper in the test class that returns the started BrowserForm, with a short summary comment saying what state it leaves the program in.

The catch is that the second test keeps the local settings variable for later. After opening mnuSettings and clicking cmdOk, it asserts that settings.FTPPassword is now "dlspass". Once the helper owns the Settings object, the test has no local reference. I could return a tuple or use an out parameter, but that makes the helper heavier just to serve one assertion. Reading Settings.getInstance().FTPPassword asks the same question through the normal way the program reaches its settings. That assumes Ui.Fresh leaves its object as the singleton instance and the dialog writes into that instance. That seems probable, but I still need to check it, because if the dialog swaps the instance, the new assertion checks something different.

Nothing else in these tests changes. The queue assertions on each asset's FTPLocation.Password and the wait for kuid_45324_2001.zip stay as they are. The test that counts is the rewritten one: it should still fail if the dialog doesn't store the new password.